In the table-drawing code, the interval argument to `DrawTable` is just called `r`. Nothing in that name says that it describes the perfect run inside a rack. A reader has to work that out from the comments and from which highlight sprite gets picked, and this branching is already dense. I want the parameter to have a name that says what it means, so the highlighting logic reads without extra effort. Drawing must stay exactly the same: the same rows get the "_3" perfect-run highlight, the "_2" highlight and the "LAST" sprite in every case.

`DrawTable` takes a nullable `Interval` named `r`, along with the player and `selectedCount`. When `selectedCount` is positive and `r` is not null, it converts the interval from rack indices to screen rows by building a new `Interval(9 - r.Max, 9 - r.Min)`. Per the comment, indices 2..5 become rows 4..7. After that, every highlight decision has the same shape: `r != null && r.Contains(row)` picks a "_3" sprite, and otherwise a "_2" sprite or, for the first row of a partial band, `R_HIGHLIGHTED_FORE_MIDDLE_LAST`.

The only problem is the name. `r` appears in about half a dozen long `DrawImage` lines, and it competes visually with `row` and the `R_HIGHLIGHTED_*` constants. Nothing at the call site or in the signature says that `r` means "the perfect run". The comments mention a perfect run, but you still have to connect that to `r`. I'll rename the parameter to `perfectRun` and update every use in the method body: the null check, the index-to-row conversion, the full-rack branch for rows 0 through 9, the bottom row in the partial branch, and both cases inside the partial-run loop.

I thought about going further and putting the row-space interval in a separate local, say one for rows, instead of overwriting the parameter. That would make it clearer that the value changes meaning from rack indices to rows halfway through the method. But it's a bigger edit to logic I'm not otherwise touching, and the comment above the conversion already explains the switch. I'm keeping this to a pure rename so the drawing behaviour can't change and the review stays trivial. The reassignment remains as it is.

Edge cases are about not breaking anything rather than new behaviour. The null case must still short-circuit before `Contains` on every line, so each `perfectRun != null &&` guard has to stay paired with its own `Contains` call. The conversion must keep using `Max` for the lower bound and `Min` for the upper bound. The partial branch must still compute `row = 10 - selectedCount + s` and use the "LAST" sprite only when `s == 0`. I'll make sure no `r` is left behind. The compiler catches most of that, unless some other `r` is in scope, and I don't expect one in this method.

Nothing else should need to change. C# callers that pass the interval positionally are unaffected by a parameter rename. A caller that uses a named argument `r:` would stop compiling, though. That's unlikely, but I still need to search the callers of `DrawTable` to confirm. No other identifiers, constants or sprite rectangles are involved.

For testing, a successful build plus a quick visual check of a full rack and a partial selection, each with and without a perfect run, should match current rendering exactly. If there is or could be a test around highlight selection, the useful things to pin down are these. A null interval never selects a "_3" sprite. An index interval such as 2..5 highlights rows 4..7. In a partial selection, the top row of the band gets the "LAST" sprite unless it falls inside the perfect run, in which case it gets the "_3" middle sprite.